While a drag on an annotation is still uncommitted, the shape is painted at its saved bounds with the pending bounds drawn as an outline. On Windows 6 and later, drawing that outline from inside the paint routine forces the host window to repaint again, so the control flickers or keeps repainting. Separately, calling Refresh on an attached annotation that has no container should not attempt scaling. Both should behave quietly.

Today the paint path checks whether LogicalBounds differs from SavedBounds and, if so, calls DrawReversibleOutline. On Windows 6 and later that routine calls window.Refresh() and then draws a plain black rectangle instead of XOR lines. When the call comes from our own paint, Refresh triggers another synchronous repaint of the window while we are still painting it. That probably re-enters the paint cycle, which causes flicker or endless repainting. The Refresh is only needed when the outline is drawn outside a paint, to wipe the previous outline. So I add a private painting field. I set it around the DrawReversibleOutline call in the paint path and skip window.Refresh() while it is true. The rectangle is still drawn either way. A parameter on DrawReversibleOutline would also work, but a field leaves its signature and other callers alone. The pre-6 XOR branch is untouched.

Refresh() also calls TryScale whenever AttachModeValue is not None. If the annotation is not yet in a Container, scaling has nothing to measure against, so I also require Container != null and still call Invalidate. Tests should check that painting during an uncommitted drag does not call Refresh on the window, that the outline rectangle is still drawn, that a non-paint outline still refreshes, and that Refresh on an attached annotation without a container does not call TryScale.